When two accept-task notifications arrive back to back, the second waits behind the first and is shown in the same popup as the first one closes. The task from the first popup then does not reliably end up marked as read: the read flag seems to land on the wrong task, so the first task stays unread on the client and on the server. Each task should be marked read when its own popup is closed, however many are queued. The end-to-end jobs test should cover this with two daily tasks arriving at once.

The accept-task notification's OnClosed calls base.OnClosed() first and then asks the ITaskManager to SetTaskRead(_task). This works when only one notification is showing. The end-to-end test in this file only ever creates one daily task, so it never exercises the queued case. It clicks "Create DailyTask" once, waits for a single new task, taps its popup, and checks the template id and Started state. On the server side it checks only that the task's State is "Started".

The cause is most likely the order inside OnClosed. When a second notification is queued, it is shown in the same popup instance as the first closes. The base close step probably hands the popup its next data, so _task now refers to the queued task. When SetTaskRead runs afterwards, it reads the field after that rebind. The first task is never marked read, and the second may be marked read before the player has even seen it.

The smallest fix is to copy _task into a local before calling base.OnClosed() and pass that local to SetTaskRead. I could instead call SetTaskRead before base.OnClosed(). That would change the order in which the close side effects happen, and I'd rather not touch the base close behaviour or anything that depends on its timing. Capturing the value keeps the sequence exactly as it is and only pins down which task is meant. The single-popup path does not change at all, because the local and the field hold the same task there.

Edge cases: the queued second task must still be marked read when its own popup closes, which the local capture gives, since by then _task refers to it. It is also worth a look whether other notifications built on the same base read their data after base.OnClosed() in the same way. I can't vouch for those without checking.

The test should create two daily tasks in a row and wait until exactly two new tasks exist. It then taps the accept popup for each task in turn, finding each popup by the task in its notification data. It waits, with a bounded timeout, until both tasks report Read. It asserts that both use the "daily_buy_bench" template and are Started. After Settle, it checks that each task on the server has State "Started" and Read set to true. The comments describing the scenario need to say two tasks are handed out, accepted and read.